The address book's contact limit is never really enforced: the maximum is fixed at int.MaxValue, so adding contacts is allowed no matter what the program's license permits. The maximum should come from the license, so that contact counts match the license terms.

Right now MaxValue simply returns int.MaxValue and never calls ReturnValue. Add only permits a new contact while the count is below MaxValue, so in practice the constraint never blocks anything. The helper that turns a license state and a limitation into a number already exists but is not used. I want MaxValue to ask OzLicenseCodeManager for the best license code for ProgramSettings.ProductCode. If that code carries the address-limit entry, I build an OzLimitationAddressLimit from its value. Then I pass the license state together with that limitation to ReturnValue.

The edge cases are a missing license code and a code without that entry. In both I pass a null limitation and let ReturnValue decide, rather than falling back to int.MaxValue here. The constraint also has to be attached where items are managed. It is probably the one being registered through AddConstraint in Init, and that still needs a look. Tests should cover three cases: no license, a license without the limitation, and a license with a limit. In the last case, Add should turn false once Count reaches the limit.